A blob pointer whose link is shorter than two bytes (for example a one-byte link) makes the pointer unusable: asking for its pointer info or reading its data fails instead of degrading gracefully. For such a pointer, pointer info should be an empty string and reading should return no data (null), so a malformed link does not break the caller.

Every path that needs the complex column type decodes it itself with DataReader.ReadInt16(m_link, 0) and casts to DBComplexColumnType. That happens in the PointerInfo getter, Read, ReadSize and Write, and then each switches on the result. Reading two bytes from a one-byte m_link cannot succeed, so every one of these members fails before it reaches its switch. The fix belongs in one place rather than a length check in each of the four. I am routing all of them through a single ComplexColumnType member. That member probably returns a type for short links that falls through to each switch's fallback branch. Repeating the guard four times is how the paths would drift apart later.

Behaviour for links of normal length should not change, because the value still comes from the same first two bytes. The test builds a BlobPointer of type Image with a one-byte link. It should check that PointerInfo equals string.Empty and that Read with an empty row reader returns null. I still need to check how ReadSize and Write respond under the same fallback, and whether anything else in the project reads m_link's type bytes directly.